The shared `ModuleKey` enumeration in `AddinService.Model.SystemConfig` has been reworked. The topic module key no longer goes by its old name, and other keys, function keys and resource environments were renamed too. The teach-task player's mapping utilities still refer to the old topic key. The code therefore no longer builds against the updated enumeration. The topic task type must keep mapping to and from its module key, and must stay in the list of all module keys.

This utility class translates between `TeachTaskType` and the system config `ModuleKey` in both directions. It also builds a list of every module key in use. All three places still name `ModuleKey.Topic`. The enumeration now calls the topic module `A_Topic`, so those three references fail to compile. Every other case in the mappings, such as Discuss, Task and StudioTask, goes through the same enum. Those members look unchanged, so only the topic entries need attention. The fix is a plain rename at each site. I keep the mapping and the list membership exactly as they are. A string-based lookup or some alias would only hide the fact that callers follow the new enum names.

Other assemblies index `PreparationConfig.ModuleSettings` with the topic key. Their reads of function settings like `Topic00001` and `TaskRank` move to `A_Topic` alongside this one. Related renames are happening elsewhere in the same cleanup, such as `P_PrepareLesson`, `ReSubmit`, and the `TeachCenter`/`PrepareCenter` environments. Any remaining references to the old topic name across the solution still need a search. A useful test is a round trip: `TeachTaskType.Topic` maps to `A_Topic` and back to Topic. It should also check that the all-keys list contains `A_Topic` exactly once.